Several farm operations misbehave as data and traffic grow. The duplicate-code check can miss an existing farm when many other farms have codes containing the same text, so a duplicate code gets saved. Export and template downloads share one working file, so two requests at the same time can overwrite each other's workbook. Importing a sheet with blank rows between data rows silently drops rows at the end. The import also emits a NumOfLaborerRegular field from column 13 that should not be there. All of these should work reliably and accurately.

The lookup by code calls GetPageAsync with a FarmQueryModel that sets only Code, then picks the case-insensitive full match from collection.Content. The Code filter probably matches by "contains", and without a PageSize the query falls back to the default page. If twenty farms such as "Dup-1-10" and up also match, the exact "Dup-1" can land beyond that page, FirstOrDefault returns null, and the duplicate check lets the code through. I could write a dedicated exact-match query, but the smallest fix that keeps the current shape is to set PageSize to int.MaxValue so the full set of candidates is searched. The sibling lookups for devices, device parameters and device templates share the pattern and need the same treatment. The comment has to change too, because the null result now means no candidate matched, not that the page lacked a match.

Export and GetTemplateFile both copy the template to one fixed path, Virtual_TemplateFileFarms.xlsx, in the TemplateFile folder under WebRootPath. Two overlapping requests write to the same file, and one can overwrite or delete the other's working copy. Giving each request its own name, with Guid.NewGuid() in the file name, keeps them apart without locking. The cleanup of the working copy presumably already uses the virtualFile variable, so it should follow the new name, but I still want to check that.

On import, totalRow is Rows.Count(x => !x.IsBlank), and the loop runs from row 2 up to that number. If a blank row sits between data rows, the count is smaller than the index of the last used row, and the last data rows are never read. Counting all rows in the used range fixes the bound. Blank rows inside the range then pass through the loop as blank codes, and I should confirm the loop body skips a blank code instead of failing. The MetaField mapping also builds a NumOfLaborerRegular entry from column 13, and that entry should go. I still need to check that nothing downstream relies on it and that the following entries map the right columns.

Tests should cover several things. A duplicate "dup-1" must still be refused when twenty farms with longer codes containing it exist, and the device parameter and site lookups need the same test. A file that is already at the old fixed working path must remain untouched after an export and a template download run.